When I visit a friend's town and write a note on their board, the note doesn't end up with the friend. It should go into the friend's note box, not mine, and when I open that friend's board again it should show the note I just left, read from the friend's box. Right now, leaving a message for someone while visiting their town doesn't do what players expect. The whole flow needs to work: entering the friend's town, posting, reopening the board, and going back home.

The visible test file already covers notes in the player's own box, for example the energy note taken from the note box. The friend-town dialog, Dlg_FriendTown, exposes OnClick_OpenPost, which opens Dlg_Note. That dialog has Text_Input and OnClick_Post. My reading is that the post probably goes to the current player's box, or to whatever box the note dialog was last bound to, and not to the owner of the land being visited. Posting from the friend's town should instead target the visited land's owner, that is the friend whose account's pkLand is the current Simulation.Land.Self.Object. When the board reopens, it should list notes from that friend's mapNote and not from mine.

I want the target resolved from the context the dialog was opened in. Dlg_FriendTown already knows which friend's town is being visited, so I would pass the friend's identity into the note dialog when it opens, rather than having the dialog guess from global state. On the server, the post request has to carry the recipient, and the note has to be stored in that account's mapNote with strUser set to the sender. I still need to check how the server currently handles note posting and whether it checks friendship. Posting on one's own board from home has to keep working, so the recipient should default to self when no friend is given.

Edge cases include the dialog being reused across opens, since the same Dlg_Note instance is looked up once and then checked again after reopening. Its listing has to refresh for the right owner each time rather than keep stale bodies, and that includes inactive children. Returning home afterwards must leave the page controller in town mode with Simulation.Land back on Home, so no friend-context state should leak into later scenes.

The test should enter town, make a friend, visit their town through the friend card, and then post "Hello B". It should assert, under the world's SyncRoot lock, that the friend's mapNote contains the message from me and that my own mapNote does not. It should then reopen the board and wait for a NoteBody_Base whose Text_Body reads "Hello B". Finally it should return home and confirm the town page and home land are restored.